The container exchange screen only hands the client ID to registration. That is not enough to record the exchange against the job the driver is working on. Registration needs the whole session, so it can register the deposited container as a pickup and the set-up container as a delivery on the selected job. The screen's button and error texts should also come from the shared resource strings rather than ObjLanguage.

Right now the view controller calls containerReg.TryRegisterContainerExchange with Session.ClientID and the two text field values. When that returns false, it calls OnError and returns, so the exchange keeps its previous values. A client ID alone cannot reach the selected job, and registering a container needs that job. So I pass the whole Session. The registration class can then read SelectedJob and call RegisterContainer twice, once with ContainerPickupType.Pickup for the deposited container and once with Delivery for the set-up one. If no job is selected it returns false, and it stops at the first failed registration. The failure path on this screen stays as it is.

While I'm here, I switch the localized strings in AwakeFromNib and the granted action sheet from ObjLanguage.GetString to Resources.GetString, keeping the same keys. I still need to confirm those keys exist in the resources. A test should cover three cases: no selected job gives false, a failing pickup skips the delivery, and success registers both containers on the selected job.